Under Mono, saving on this form can lose the last edit. A value still being typed in a text box, or in a grid cell that is still in edit, is not written into the DataSet before the save. The save should include exactly what the user sees on screen, as it does on Windows.

Today the save path calls this.Validate() and relies on it to push the focused control's value, and to commit the current grid cell, into the DataSet. After that it calls EndEdit on eLEMENTSBindingSource, eLEMEXTRAMATBindingSource and eLEMCNCBindingSource. On Mono, Validate does nothing. A box that is still focused never writes its binding back, and a cell in edit mode never ends its edit, so that value is missing from the save.

I keep the Validate call for Windows. After it I handle the focused control directly. If ActiveControl is not null, I call WriteValue on each of its DataBindings. If it is an IDataGridViewEditingControl, I call EndEdit on its EditingControlDataGridView so the cell commits before the binding sources end their edits. On Windows this repeats work Validate already did, which should be harmless. I handle only the active control, because other boxes were already written when they lost focus. I could apply TypedBindings with write-on-change here, as the acceptance screens do, but that is probably a larger change than this form needs.

A test should type into a box or a grid cell, save without leaving it, and check that the value is stored.